The heatmap colouring has two faults around its range limits. When the configured minimum and maximum range are equal, the percentage calculation divides by zero, so pixel colours come out wrong. The auto-range also misbehaves when median minus delta is negative: the floor flips to a positive value that can sit above the readings. The heatmap should stay usable in both cases.

In the per-pixel loop, the reading is clamped into [lowRange_mm, highRange_mm] with Utility.greaterOf and Utility.lesserOf. selectedRange_percent is then computed as (reading − low) * 100 / (high − low). When high equals low, this is a float divide of 0 by 0, which gives NaN. That NaN then flows into the grayscale or colour mapping. The existing comment already admits this. I'll guard the expression: when highRange_mm equals lowRange_mm, the percentage is 0. I'll also update the comment. Clamping the denominator to a minimum of one would also work, but it quietly changes the scale. An explicit check makes the intent clear, and it keeps every clamped reading at the bottom of the gradient.

In the auto-range routine, min_mm is median minus delta, floored. It is stored with Math.Abs. So a value of −200 becomes 200, which can be above the median and above the readings. Clamping with Math.Max(0f, min_mm) keeps the floor at zero instead. The max stays as Math.Abs(max_mm). Median plus delta is probably never negative for range data, so I'm leaving it alone. Tests should cover two things. First, equal low and high limits must give 0%, not NaN. Second, an auto-range where median − delta < 0 must give a minimum of 0. A normal case, 750 mm with limits 500..1000, should still give 50%.